Serializing the driver, comm and rtus streams fails when any of them wraps a caller-supplied byte array rather than its own growable buffer: the write throws instead of producing data. Serialization should work for any of these streams, writing exactly each stream's contents.

Right now each of the three streams, probably MemoryStreams, is written by taking its internal buffer with GetBuffer and writing Length bytes from index 0. That only works for streams that own an exposable buffer. A stream built over an existing array without making the buffer publicly visible throws on GetBuffer. A stream built over a slice of a larger array would expose the whole backing array, so writing from index 0 would send bytes from before the slice.

ToArray avoids both problems. It always returns exactly Length bytes, starting at the stream's own origin, whatever its position, so the (int)Length count still matches. I could use TryGetBuffer with its segment offset and skip the copy, but these payloads are small and ToArray keeps the code simple, so the extra copy is acceptable. The comment should talk about the stream rather than its internal buffer. A test should serialize streams wrapping a plain array and an offset slice, and check that the bytes match.